The data manager code writes the job number "2000" as a bare string literal in dozens of places: release lookups, barset filters, drawing file and drawing sheet lookups, and schedule sheet and revision queries. Nothing ties these copies together. If the job number ever changes, or one spot is mistyped, some lookups quietly stop matching rows while others keep working. I want every job-number-scoped lookup and filter to take its value from one shared definition. Today's behaviour must stay exactly the same, with every query still matching the same rows.

Every data access path in this class scopes its work to a single job. The table finders (MaterialRelease.FindByJobNumberReleaseId, Barset.FindByBarsetIdJobNumber, DrawingFile.FindByDrawingFileIdJobNumber) all take the literal "2000" as the job-number key. So do the DataTable.Select filters built with string.Format, such as "ReleaseId='{0}' AND JobNumber='{1}'" and "ReleaseNumber='{0}' AND JobNumber='{1}'". The same literal appears in the drawing sheet, schedule sheet and schedule revision code next door. One of those spots compares JobNumber with StringComparison.OrdinalIgnoreCase, and the others use exact finders or filter equality.

The trouble is duplication, not a wrong value. Each copy is an independent fact. A typo, or a future change of job number applied in only some places, would make the affected finder return null or the filter return no rows. The callers mostly treat that as a normal outcome. The release update path returns early on a null release, the incomplete-barset check reports false on no rows, and the release-number loop just finds nothing. Nothing fails loudly, so the bug would be hard to notice.

My plan is to route every one of these call sites through Constants.StrJobNumber. The finders and filters already take a string, so the constant drops in without changing any signatures or call shapes. I'm deliberately not turning the job number into a method parameter or a per-instance setting, even though the finders' composite keys would allow it. That would ripple into every public method here, like OrderRelease, UnorderRelease and UpdateDrawingFile, and into their callers, and the task is to keep behaviour identical. A single constant is the smallest step that removes the duplication and still leaves room to make it configurable later.

There are a few edge cases. The constant must hold exactly "2000", because the DataSet's composite primary keys are string-typed and the FindBy methods match exactly. Any difference, even whitespace, would break every release and drawing lookup at once. The Select filters put the value inside single quotes with no escaping. Release numbers and sheet numbers go through DoubleQuotes, but the job number doesn't. That's fine for "2000", but the constant has to stay free of apostrophes unless escaping is added. The argument order in the filters also varies: some put JobNumber first ("JobNumber='{0}' AND ReleaseId='{1}'"). So I'll swap the literal for the constant in its existing position and leave the placeholders alone.

Beyond this file, the same replacement goes into the drawing sheet, schedule sheet and schedule revision managers, including the FindByDrawingSheetIdJobNumberRevisionLevelSheetNo call. I still need to search the rest of the project for any leftover "2000", for example in inserts that populate JobNumber on new rows. New rows must carry the same value the lookups search for. Several comments still say job "2000". That stays accurate as long as the constant holds that value, but they may be worth rewording later to point at the constant.

A test should check that Constants.StrJobNumber equals "2000". It should also seed a MaterialDataSet with release, released barset, barset and drawing file rows under that job number, then check a few things. OrderRelease and UnorderRelease should find and update the release. The barset-array and incomplete-barset queries should return the seeded rows. Release-number lookups should resolve. UpdateDrawingFile should hit its row. Rows seeded under a different job number must stay invisible to all of these.